The profile-signing seed data does not match the signing enums. It seeds modes and scopes (Loki, Generator, Print, Transponders) that the mode and scope enums do not define, so the data context cannot build. We need exactly one seeded row per real scope: time management (ZW) starting with signing disabled, and access control (ZK) starting with automatic signing. The signing settings can then be read and edited per scope.

The seed configuration creates two DBProfilSignierungModel rows with fixed Ids. It gives them Mode Loki and Generator, and Scope Print and Transponders. ProfilSignierungModeEnum only has Disabled = 0, Automatic = 1 and Manual = 2, with None, Unsigniert and Manuel as aliases. ProfilSignierungScopeEnum only has Allgemein = 0, ZW = 1 and ZK = 2, with ZEProfil, Berechtigungsprofil and FreieZutrittsKarten as aliases. So these references point at members that do not exist. The class summary describes the same wrong scheme.

I could add Loki, Generator, Print and Transponders to the enums so the seed compiles. But they mean nothing to the rest of the code. The get handler finds a row by Scope, and the edit handler falls back to Scope when the Id does not match, so each real scope needs its own row.

My plan is to keep both Guids and the other columns as they are, and change only Mode and Scope. The first row becomes Disabled for ZW and the second becomes Automatic for ZK. I also update the summary to match. Since the Ids stay stable, EF probably treats this as an update of the existing seed rows, and the migration and model snapshot for this table probably need regenerating.

A test should build the model and confirm that exactly one seeded row exists for ZW with Mode Disabled and one for ZK with Mode Automatic. It should also check that looking up each scope returns that row.